Two things behave wrongly. Outside Windows, the stored key file cle.bin is created with whatever permissions the system gives by default, so other users on the machine may be able to read it; it should be readable only by its owner. Also, in the folder cache, if the first caller cancels a read, every other caller waiting for that same folder is cancelled too. Each caller's cancellation should affect only that caller. Tests should cover both.

Today `Cle.Garder` writes the key with `File.WriteAllBytes`, so the file's mode off Windows comes from the system's defaults. The key test only checks the round trip, that the key is not stored in clear, and that `Charger` returns null after `Oublier`. In `CacheDossiers.ObtenirAsync`, the read stored in `enCours` is started with the first caller's token. Anyone who joins that shared task inherits that caller's cancellation.

For the key, I create the file already restricted: `UnixCreateMode` set to user read and write, with `FileMode.CreateNew`. Changing the mode after writing would leave a short window with wider rights. Because `UnixCreateMode` only applies when the file is created, `Garder` calls `Oublier` first so it always starts from a fresh file. For the cache, the shared `Lire` runs with `CancellationToken.None`, and each caller waits on it with `WaitAsync(annulation)`. A caller can then give up alone while the read finishes for the others.

The key test gains one more condition. Off Windows, group-read and other-read must both be clear on cle.bin; on Windows the check passes automatically. The cache test starts a first request with a token that is already cancelled, then awaits a second request for the same id with no token. The fake server holds a single response, so the second call can only succeed by reusing the read the first one started. The test checks that the first task ends cancelled and that the second gets "a.mkv". That the cancelled caller still registers the read before giving up probably holds, since the lookup happens before the wait, but the test pins it down.